Each time the announcement query runs, it registers one more pair of global error handlers. After several queries, a single unhandled error appears in log.txt once per earlier query. Every unhandled error should be written to the log exactly once, however often the query is used.

The method that starts the announcement thread (the one handing ggo to getGG) also attaches anonymous delegates to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. Each delegate appends a line to log.txt through Program.Log. These events are process-wide, and nothing ever detaches the delegates. So the duplication grows with every call, as the comment there already admits. I could keep the code here and guard it with a static "already registered" flag. But error logging has nothing to do with fetching an announcement. It belongs at startup, where it runs once.

I will move the same two handlers, unchanged, into a Program method called from Main before TxManager.initilize. That way errors during loading are caught as well. Here I only delete the block. getGG and the thread start stay as they are. One thing a test should pin down: calling the query several times and then raising one error gives exactly one log line. I also need to check that nothing else registers these handlers.